The three-level safety education flow does not work end to end. The training record and training content entities carry no level, card link, trainee, times or sign-in status, so a card cannot spawn its company-level record, and signing a record cannot advance the card to the workshop level. The card should move level by level, with each record tied to that level's configured content.

When a record is signed, this controller builds the next training record. It bumps entity.STATUS by one, casts that number to a training level and looks up the T_SE_THREE_LEVEL_SAFE_CONTENT whose THREE_LEVEL_SAFE_TRAIN_TYPE matches. The cast goes to SEThreeLevelSafeTrainType. But the content and record entities are being given THREE_LEVEL_SAFE_TRAIN_TYPE typed as SEThreeLevelSafeTrainStatus, which is the same enum the card's STATUS holds. So the comparison and the assignments should use SEThreeLevelSafeTrainStatus too. That keeps the card's level, the record's level and the content's level on one enum, so an integer increment on the card maps straight to the next content. Keeping a separate type enum with its own cast would invite drift between the two. The initializer still sets the level to TrainRecord, and the line after next overwrites it. Whether SEThreeLevelSafeTrainStatus has that member still needs a look.

The same cast appears in the sibling controller's content lookup and needs the same change. The edge case is a missing content row for the next level. Here next_content would be null and the code would throw when it reads next_content.ID. The sibling code throws a clear message in that situation instead. A test should seed company and workshop content and save a card with SaveAndNotify. It should check that the card's STATUS is 公司级 and that the record points at the company content with its task assigned to the safety officer. After sign-in, the workshop-level record should go to the department's safety officer.